The clan UI code still refers to clan data types under the Evdebex.Clan namespace. These clan classes are meant to live under Marlboro.Clan, alongside the other Marlboro modules. Until every reference resolves to the new home, the clan screens will not build against it.

In this item class, the memberInfo property and the Init method are typed with the fully qualified name Evdebex.Clan.ClanMemberInfo. Most other clan UI files just have a using Evdebex.Clan directive, so for them switching the directive is enough. Here the namespace is spelled out at each use, so both the property type and the Init parameter need to point to Marlboro.Clan.ClanMemberInfo. The wait item has the same two spots for ClanJoinHistoryInfo.

I could drop the qualification and add a using Marlboro.Clan directive instead. But the file already qualifies the name at the point of use, probably to avoid an ambiguity, so I keep that form and only change the prefix. The parent, UIClanManagementMasterTab, imports the new namespace, so the types passed into Init still match. A build that leaves no leftover Evdebex.Clan references is the main check. After that, I open the management screen to confirm the member items still fill in.